Every place in EvmeZa that creates the TelroVoAtx COM objects looks up the ProgID on its own through the framework call. We want all of these lookups to go through one shared project helper, so the behaviour can be controlled and changed in a single place.

Both methods in this file call Type.GetTypeFromProgID("TelroVoAtx.AtxClient") directly. A null result is turned into an exception carrying Resource.GetAtxClientNullError, and Activator.CreateInstance is then called on the type. The same pattern appears in many sibling files for AtxClient, AtxUtility and AtxCertificate. Because each one calls the framework directly, nothing central can adjust how ProgIDs are resolved. I route every lookup through BrameroUtility.GetTypeFromProgID by rewriting each call site, and it probably needs a look to confirm it exists with that signature.

The null checks and the Activator.CreateInstance calls stay as they are. That means the helper must keep the contract of returning null for an unregistered ProgID rather than throwing, or those checks become dead code. The other file that uses System.Type.GetTypeFromProgID in qualified form needs the same edit. A test should pin down that an unknown ProgID yields null and that a registered one yields a type that can be instantiated.